The navigation header at row 0 does not reliably switch between the registered-user layout and the guest layout when a user logs in or out. The layout is chosen only when the RecyclerView creates the holder. If a recycled holder is reused, a guest can keep seeing the personalised header, or a registered user can keep seeing the guest one. Changing HasRegisteredUser should always show the matching header layout. The two holder kinds must never be bound as each other.

Right now GetItemViewType returns NavigationViewTypes.Personalisation for position 0 whatever the user state is. OnCreateViewHolder then checks HasRegisteredUser at creation time to decide between the navigation_personalisation_item layout with NavigationPersonalisationItemViewHolder and the guest layout. To the RecyclerView both holders share one view type, so it can hand an existing holder of the wrong class back for row 0. Whether flipping HasRegisteredUser actually swaps the layout depends on whether a new holder happens to get created. The doc comment on HasRegisteredUser admits as much.

The fix is to make the view type itself carry the distinction. Row 0 reports Personalisation for registered users and a separate value for guests, and OnCreateViewHolder picks the layout from viewType instead of the property. I could instead force a new holder or clear the recycled pool whenever the property changes, but that fights the adapter contract rather than using it. For the guest value I use the bitwise complement of the Personalisation value, kept in a private constant. It is probably negative and then cannot collide with any NavigationViewTypes member, though I should check the enum's values to be sure. The outer check in OnCreateViewHolder has to accept both values so the guest branch is still reached.

The HasRegisteredUser setter probably already notifies a change for row 0, but I need to confirm that. Without a notify the new view type is never queried. OnBindViewHolder likely type-checks or casts the holder, which now stays consistent. A test should toggle HasRegisteredUser and assert that GetItemViewType(0) changes, that each view type creates the matching holder class, and that rows after 0 keep their existing types.